The method on LevelButtonNew that returns the previous level's map button is named as though it returns an index. Callers drawing dots and lines between buttons read it wrong. It should be named for what it returns, the button, so map code is clear.

In LevelButtonNew, GetPrevLevelButtonIndex looks up the previous CampaignLevelIndex through CampaignLevelIndex.GetPrevLevelIndex. Its doc comment says it returns the map's button of the level before this one, or null when there is none, and its return type is LevelButtonNew. So the "Index" suffix is misleading: the index is only an internal step. LevelButtonNewUnity calls it in two places, once when building the dotted path and once when placing the line prefab. Both store the result in a LevelButtonNew called prevLevel and read prevLevel.transform.position.

I am renaming the method to GetPrevLevelButton and updating both call sites in LevelButtonNewUnity. The body, the null return and the null checks at the callers stay as they are, so behaviour does not change. Keeping a forwarding method under the old name would only keep the confusing name alive. I still need to search the project, including scenes or scripts that might call it by string, for any other uses of the old name. There is no logic to test here. A successful compile, plus the map still drawing dots and lines to the previous button, is enough.